The test host builds scenes for the login screen, the credits and the two crash screens (Halibut and Guppy), and some fields those controllers rely on are missing. The login has no incorrect-password text and no forgot-password button inside its layout. The credits escape prompt has no text. Both crash screens lack their countdown text, their "press any key" prompt text and their caret. Tests cannot exercise these paths the way the real scenes do. The built scenes should carry these pieces, with each text holding its string key, so tests can drive and check them.

Right now the login built in the host sets up the password container, its input field, the canvas group and the security-question badge. It does not set incorrectPasswordText, forgotPasswordLayout or forgotPasswordButton. The controller probably reads these when a password is refused, or when Max's security questions should be offered, so a test that goes down those paths would hit null fields. The crash builders, HalibutPSOD and GuppyPSOD, find pressAnyKeyLayout by name and hide it. They never set the countdown layout, the countdown text or the caret on the controller. The credits builder hides escapeLabel, but that label has no text component.

I want the hierarchy to match how the real scene is laid out: the forgot-password button sits under forgotPasswordLayout. That is why the login test has to change its lookup from "forgotPasswordButton" to "forgotPasswordLayout/forgotPasswordButton". I'll update that test together with the builder. Each text gets its localisation key as its content: "Login_IncorrectPassword", "Credits_PressEscape", "OS_HalibutPSOD_PressAnyKey" and "OS_GuppyPSOD_PressAnyKey". If a test inspects the text before localisation runs, it will see a stable key rather than an empty string.

Both crash controllers need the same fields: countdownLayout, countdownText, pressAnyKeyLayout and carat, with carat spelled the way the field is named. Only the key differs between them. So I'll write one private helper that takes the component and the key, and call it at the top of each builder. It has to run before the existing lines that do transform.Find("pressAnyKeyLayout") and hide it. The helper creates that child, so the lookup then finds it instead of returning null. The helper sets fields by name through Set on a plain Component. That works for both EndSequenceController and GuppyPSODController without a shared base type. Copying the code into each builder would also work, but the two copies could drift apart.

For credits, I add the TextMeshProUGUI to escapeLabel before the loop that deactivates it. The text is then in place when the controller activates the label later. I should check that escapeLabel already exists after Wire(c), since the existing line that hides it suggests it does. I also need to check that AddComponent does not clash with a component already on that object.

The adjusted login test should keep proving that clicking the forgot-password button, found under its layout, marks Max's security questions as seen. Further tests could pin down three things: that a refused password shows the incorrect-password text, that the crash screens show the countdown and then reveal the press-any-key layout and caret, and that the credits escape label appears with its key.